Several views in the Xamarin Android client misspell the private field that holds an attached image's bytes as "AttachedImageBtyes". In some places it sits next to the correctly spelled AddImagePage.AttachedImageBytes property, so the code is hard to read and to search. A few delegate type names in the sales views are also spelled "Transcation". These typos should be corrected everywhere they appear, with no change in behaviour. Then names are consistent across the purchases and sales pages, and nobody carries the misspellings into new code.

In this purchases view the private byte array that holds the attached document image is named AttachedImageBtyes. It is filled from viewModel.PurchaseHeaderView.LinkDocumentFile when UploadedDocumentsID is present, and from the AddImagePage callback when the user picks an image. It is checked for null when the header is built, so HasLinkedDoc and UploadedDocuments are cleared when it is null. GetImageFileData reads it for the file contents and length. It is also passed into AddImagePage through that page's AttachedImageBytes property, which is spelled correctly. So the line "AttachedImageBytes = AttachedImageBtyes" sets two different spellings against each other and looks like a bug even though it isn't.

The field is private, so renaming it is purely local to each class. I'll rename it to AttachedImageBytes in every use in this file. The sales detail view and the partial files with DeletedImage_Tapped need the same treatment, because those partial-class files share the field with their declaring file and would stop compiling if only one side changed. After the rename, the object initializer line in AddImagePage reads "AttachedImageBytes = AttachedImageBytes". That is fine in C#: inside an object initializer the left side binds to the new object's member and the right side resolves to the enclosing class's field. It is worth knowing in case someone later suspects a self-assignment.

While at it, the sales list view uses SalesTranscation* delegate names. Those are types declared elsewhere, probably in the view model, so their declarations must be renamed in step or the build breaks. No runtime behaviour changes. The real check is that the solution builds and that attaching, showing, deleting and saving an image still work on both the purchase and sales pages.